Several identifiers in the WPF finder are misspelled. Among them are the NIC information method, the NIC parameter structs, and local variables named "DeviceInfomation". Some locals, such as stackPanel1 and grid2, have meaningless names. Spell them correctly and name them descriptively so the code is easier to read and search. Behaviour must not change.

PlatformUniqueUtility exposes GetNicInfomation, which returns a List of the struct NICParamter. The discovery code keeps its own NICInfoParamter struct. Both spellings are wrong, and they have spread to every caller. Those callers include the no-adapter checks before a search, the loop in SendDiscoveryPacketSetting, and the NIC list window's Loaded handler and AddRow. The list window also has a comment that names the method, so that comment needs the new spelling too. I will rename the method to GetNicInformation and the structs to NICParameter and NICInfoParameter, then update every reference in the same change. If I kept the old names as aliases, both spellings would stay in use.

While I am in these files, I will also fix the DeviceInfomation locals. I will rename stackPanel1 and grid2 in the MAC lookup helpers to names that say which panel and grid they are. The index-based child lookups stay exactly as they are. This is a pure rename, so the real test is that the solution compiles. I should still search the project for any leftover old spellings, for example in XAML or reflection strings.